Hit-testing on market profile TPO objects truncates the mouse coordinates to whole numbers before checking whether a region is under the cursor. Near region edges, and on scaled or high-DPI displays, this can select the wrong TPO or none. Hover and click detection should use the precise pointer position.

There are two places where mProfileObjects is walked and each IObjectRegion is asked reg.HitTest with the pointer position: one uses point.X/point.Y and the other uses e.X/e.Y. Both cast to int first, so the fractional part of the position is thrown away. On a thin TPO row, or when the surface is scaled, that truncation can shift the test point by up to almost a pixel, and it always moves toward zero. That is enough to miss a region or land on its neighbour.

The fix is to hand the coordinates to HitTest unconverted. For this to compile, IObjectRegion.HitTest and each implementing region class probably need a floating-point overload or signature, and I need to look at those files as well. A test should put a point just inside a region's fractional boundary and confirm the TPO is found, and put one just outside and confirm it is not.